In the first-episode tutorials other than the match-four lesson (the shapes lesson on level 2, the rainbow lesson on level 4, and the boss, one-plus and mixture lessons), the board takes any swipe the player makes. The player can wander off from the move the hand points at, spending moves and leaving the lesson stuck on a step that never finishes. Each of these lessons should accept only the swipe its hand shows. A step that waits for a tap or an OK button should take no swipe. The rainbow lesson's second step should go on once the rainbow candy it made is touched.

The swipe gate here only knows the match-four lesson. When `helpMatch4Stage` is not 1 or 2, or the board is too small for that lesson's cells, it returns true, so every other lesson lets any swipe through. Those lessons keep their own stage fields on `GamePlay` (`helpMatchEggStage`, `helpMatch5Stage`, `helpBossStage`, `helpMatchonePlusStage`, `helpMatchMixtureStage`). Nothing in this swipe path checks those stages against the move, and nothing moves them forward. That is why a stray swipe costs a move and the lesson never reaches its next step.

I want to keep the match-four branch as it is and change only its early exit. Instead of returning true, it will hand over to a new check for the remaining lessons. That check reads each stage field first and only then asks for the lesson component, the same order the match-four code uses, so no component lookup happens outside a lesson. For each lesson, a swipe step names its two lit cells. If the swipe joins them, in either direction, the stage field takes its next value and the component's step method runs (`finish1Start2`, `finish2Start3` and so on). Any other stage of a running lesson returns false, because it is waiting for a tap or its OK button. If no lesson is running, the check returns true, so normal play is unchanged.

I could put this gating inside each help component instead, but the stage integers already live on `GamePlay` and the swipe is decided here. A small shared helper that compares the two cells and advances the stage by reference keeps each lesson's rule on one line. The cell coordinates come from each step's highlighted cells. I need to read them carefully, since a wrong row or column would lock the player out completely.

The rainbow lesson needs a touch, not a swipe. After its first swipe it sits at stage 2, and the swipe check refuses everything there. So I subscribe a handler to `IT_Gesture.onTouchDownE` in `OnEnable` and unsubscribe it in `OnDisable`, next to the swipe subscription. The handler does nothing unless `helpMatch5Stage` is 2, `InputController.canInput` is true, the board has at least five rows, and the touched block is row 4, column 3. Then it sets stage 3 and calls `finish3Start4`. At stage 3 the swipe check accepts only the swipe between (4,3) and (4,4), and it ends the lesson through `finish4End` with the stage back at 0.

A few edge cases. Unlike the match-four path, the cell lookup for the other lessons does not check board size. That is probably fine because these lessons only run on their fixed levels, but I should confirm those boards always have the cells named. If a stage field is nonzero but its component is missing, the check falls through to the next lesson and finally to true, which seems the right fallback. The boss lesson's second swipe calls `finish3Start4`; I should confirm that this matches the component's steps. Refused swipes must not use up moves, and I need to verify that a false return really keeps the move count unchanged.

Tests should play the lesson levels. On level 2, a swipe the hand does not show should leave the stage at 1 and the move count unchanged. The two taught swipes should bring the stage to 3 and spend two moves, and the OK button should remove the lesson and reset the stage to 0. On level 4, the first swipe should leave a rainbow candy at (4,3) with the stage at 2. A tap on that candy should move the stage to 3 without replacing the candy, and the swipe to its right should end the lesson.